Under Mono, the main window can hang in its Load, spinning at full CPU. It keeps running even after Application.Exit, so choosing 关闭 and answering Yes to 确实要关闭系统？ never ends the program. It should end cleanly with exit code 0, as it does on Windows.

Right now I build MainForm and pass it straight to Application.Run. Under Mono the form's first map is what runs its Load. The Load sets Visible = true, and that call waits forever when it runs inside the map, so the process outlives Application.Exit. On Windows, Load runs before the window is mapped. I can match that by creating the window myself before Application.Run, just by reading main.Handle. I don't want to drop or move the Visible call out of Load, because that would change what Windows does. The catch for an ObjectDisposedException stays as it is, since Load can still leave the program, for example during an update.

There is one catch. Mono keeps the X window size it chose for the border the window had when it was made. So the Load's borderless style has to be set before the handle exists, or the layout ends up off. I should probably check that nothing else in Load depends on the handle not existing yet.

The test should log in, reach the main window, and move it so that 关闭 is on screen. Then it clicks 关闭, answers Yes, and asserts that the program ends by itself and exits with code 0. To read that code, the test helper needs to expose the ended program's ExitCode.